In the special-mode installer automation, the two UI wait helpers are named the opposite of what they do. WaitUntilElementIsVisible returns once an element has gone from the window. WaitUntilElementIsNotVisible returns once it has appeared. The doc comments even carry warnings that the names are reversed. Anyone reading the install flow, such as waiting for the Start, Finish or Begin Installation buttons, comes away with the wrong idea of what each step waits for. The helpers should be renamed so their names match their behaviour, and the warnings dropped. The StartOperationDependedOnInstallationTypeAsync name is also awkward English. Nothing in the runtime behaviour should change.

Today this class drives the installer window through UI automation. Each step waits for a control and then clicks it. Two private helpers do the waiting. WaitUntilElementIsVisible polls through WhileNotNull: it keeps going while the lookup still finds the element, so it returns true once the element is gone. WaitUntilElementIsNotVisible polls through WhileNull: it keeps going while the lookup returns default, so it returns true once the element shows up. Both names are inverted. The summaries on these helpers, and on WhileNull, openly say "despite the name" and "the reverse of what the name suggests". The call sites read wrongly as a result. For example, "wait until the Finish button is not visible" actually means "wait until it appears".

The cause is simply naming, not logic. All the callers use the helpers correctly for what they really do. The buttons (Start, Start Over, Uninstall, Finish, Begin Installation, Terms and Conditions accept, ICIP consent) and the completion header all need to appear. Only the "tbPreparingDrivers" text needs to disappear. So I leave the bodies alone. I only rename them to WaitUntilElementAppears and WaitUntilElementDisappears and trim the doc comments so they state the behaviour plainly. The code itself offers another option: keep the names and swap which polling primitive each one uses, then swap every call site. That edits logic to fix a naming problem and risks getting one caller wrong. Renaming changes no behaviour and is easy to check by reading. I prefer "Appears/Disappears" over "IsVisible/IsNotVisible" because the helpers wait for presence in the automation tree, not for on-screen visibility.

While I'm here, I rename StartOperationDependedOnInstallationTypeAsync to StartOperationDependingOnInstallationTypeAsync. It is private, so the only caller is the step-4 call in the main flow. I also update the WhileNull and WhileNotNull summaries to point at the new helper names. All of these are private members, so no other code should reference them. A project-wide search for the old names is still worth running, in case reflection-based tests or other code mention them. The same pass touches other naming slips across the project, such as misspelled constants, parameter names and a "Waring" method. Those are independent of this file.

I need to watch the edge cases that depend on arguments rather than names, and keep them exactly as they are. The Finish wait passes CancellationToken.None on purpose, and its comment explains why. The ICIP consent wait keeps its one-second timeout. The completion-header wait still relies on Constants.DefaultWaitUntilTimeoutInMin as its default. The three concurrent button waits in the start operation still share one token and return the id or null. The preconditions in the summaries stay unchanged: they throw when no window is hooked up, or when the id is empty or the type is null.

I also reread each call site after renaming to make sure its meaning matches its comment. Driver preparation "is done when preparing text is not there any more", which now reads correctly as WaitUntilElementDisappears. Every button wait now reads as waiting for the button to appear, which matches the log messages about aborted waits.

For tests, the useful thing to pin down is the semantics, not the names. WaitUntilElementAppears should return true once a lookup that first returns nothing starts returning an element. It should return false on timeout or cancellation. WaitUntilElementDisappears should return true once a lookup that first finds an element starts returning nothing. If the private helpers are hard to reach, tests on WhileNull and WhileNotNull with a stubbed check function cover the same ground.